Two path-finding bugs in the editor. When an output connection has no line attached to its input parent, gathering line IDs gives up and returns nothing, so the other connections' lines are lost. Also, when the path-finding raster is displayed, the search grid never refreshes, so the overlay goes stale.

In the loop that collects line IDs, the IOElementType.Output case calls GetLineFromInputParent and, when that yields null, returns null from the whole method. One unconnected output therefore throws away every ID already collected and every one still to come. A missing line should just mean this element contributes nothing, so I'll `continue` to the next element instead. Callers that may have relied on null for that case probably need a look, and the other cases in the switch probably deserve the same check.

UpdateSearchGridIfNecessary also returns early when ShowPathFindingRaster is true. That is backwards, because the raster is exactly the case where a fresh grid matters. Since GetSearchGrid already receives ShowPathFindingRaster, I'll drop that condition and keep only the IsPathFindingActive guard. Tests should check that a mix of connected and unconnected outputs still returns the connected line IDs, and that the grid updates while the raster is shown.